The canvas-ordering script for the top-left grid keeps its state in fields named `g` and `cg`, which tell a reader nothing. Someone reading the sorting-order loop or the open/close toggle has to work out from the surrounding lines what these fields hold. Give them descriptive names so the code reads at a glance. Grid behaviour must not change: sorting orders, the hidden and non-interactable starting state, and the open/close tweening all stay as they are.

At start, GridTopLeftSetCanvasOrder fills `g` with every Canvas found by GetComponentsInChildren. It walks that array with an iterator that counts down from transform.childCount. For each entry it sets sortingOrder from the iterator. If the entry has a CanvasGroup, it stores it in `cg`, adds it to canvasGroups, sets alpha to 0 and makes it non-interactable. The open/close method refills `g` the same way after killing floatTweener. I'm renaming `g` to `canvases` and `cg` to `canvasGroup`. A local for the group might be tidier, but the field could be used elsewhere in the class, so I'm keeping it a field and only changing the names. Both fields are private, so the only references are in this class. I'll search the rest of it for any remaining uses.

I'm keeping the logic exactly as it is, including the guard `canvases.Length >= i`. That check is always true inside the loop, so it adds nothing, but changing it is outside a rename. The canvas-ordering comment above the loop stays accurate. A related rename elsewhere turns `numbb` into `pattern` in the level-sequence code, with the same aim of readability. For testing, a quick scene check is enough. With three child canvases, the sorting orders should still count down from the child count, each CanvasGroup should start hidden and non-interactable, and toggling should tween as before.